The hangar slip test fakes scrolling. It sets a ScrollRect velocity and forces the scrollbar straight to its end, so it never checks what happens when a finger really drags the ship strip past the right edge. I want the test to perform a real drag from close to the end and hold it past the far right. It should then confirm that the list settles on the last ship and that this ship's width, height and hp icons are shown correctly. That is the case players actually hit.

Right now the test takes the HangarUI, sets a -2000 fling velocity on the ScrollRect and sets the Scrollbar value to 1. It then reads "width" and "height" with GetComponentsInChildren and counts Image objects whose names start with "hp". Writing straight to the scroll state skips the input path completely. Also, counting "hp" images with GetComponentsInChildren probably does not reflect whether an icon is visible. I plan to drive the test with Engine.Drag, the same way the feature tests now swipe. The ScrollView now gets a transparent Image, so a drag that starts between ships still hits the scroll area.

The test places the bar at 17/19, which is two ships before the end. It then drags from x 1000 to x 100 at y 1100, which pushes the strip beyond its right limit. After two seconds I expect the elastic pull-back and snapping to be finished, with the bar value exactly 1. I will look up nodes by path under "root" with transform.Find, because that is stable. Width must be "13", height "19", and hp2 must be activeSelf. I use activeSelf rather than counting components because it shows what is really on screen. The exact equality on 1 for the bar fixes in place that the snap lands on the last ship and does not overshoot.